The maintenance service and its DAOs (the "004" layer) carry rules that nothing checks directly; only the forms exercise them, indirectly. Examples are generating rack positions over column, height and depth ranges, refusing an owner change on positions that hold stock, searching customers by name and state, unique customer category codes, id blocks for the import wizards, task weights as percentages, re-linking an owner's depot, and which users the security forms list. I want service-level tests that pin each rule against the seeded database, so that a regression shows up as a named failure and not as a broken screen.

Today this test file holds only a MaintenanceServiceTests class. The procedures and DAOs behind the maintenance forms have no tests of their own. The form tests drive some of the same paths, but a failure there points at a screen, not at the rule that broke. I'll add a second class next to the existing one. It talks to IServiceMaintenance through a ServiceMaintenance instance, and to the DAOs through a ContextMaintenance, and gives each rule one fact.

Rack positions need their own lane. That way repeated runs and other tests can't change the counts. A small helper reads TLY_LANES_SEQ through Util.GetSequence and inserts a lane under section 1. I call TlyRackPositionsCreate with columns 1 to 6, the even-only option "P", heights 1 to 2 and depth 1. It should give columns 2, 4 and 6 and six rows. I call it a second time with the same arguments. It must still return "OK" and still leave six rows, so "created once" is pinned.

Then I mark one position with RCP_LPNS = 1 and ask TlyRackPositionsUpdate for an owner change over the whole id list. That call should return "3", which is probably the procedure's code for refusing because there is stock. A follow-up update that changes only the height size to 5 should return "OK" and set RCP_HEIGHT_SIZE on every position in the lane. I should confirm that meaning of "3" in the procedure before committing to it.

The customer query relies on seed data. Searching "economia" with state "A" should count one match, and its first row is "ALMACENES LA ECONOMIA". Without a state filter the count should be two, which shows the count covers all matches and not just the page of one. Customer categories use a code built from Now.Ticks so they don't collide. A second create with the same code must throw with "ya existe" in the message. Deleting the category works once, and deleting it again must throw.

The DAO rules come next. For TmtCustomersDao, RangeSeq(3) followed by RangeSeq(2) must give blocks that don't overlap, so the second block starts at first + 3. Two CreateMassive calls must number the rows first and first + 1 and leave the cursor at first + 2. GetListInterface(1) should also return the new row. For TmtTaskTypesUsersDao, I use a throwaway user id with weights 1 and 3; after UpdateWeighting the stored weightings should be 25 and 75.

For TmtOwnerDepotsDao, I link a fresh depot to owner 1, then Unlink it. After that it must drop out of TmtOwnerDepotsGetByOwner, but GetByOwnerAndDepot must still return the same ODP_ID. That is what lets re-linking reuse the row. For users, I take the members of the group named SecurityContext.AdminRole. They must not appear in GetListWoGroup for that group, must be absent from GetList("N"), and must be present in GetList("Y").

These tests assume the seed has owner 1, depot 1, section 1 and plant 1, plus an admin group that has members; Assert.NotEmpty guards the last one. Every other key except task types 1 and 2 is generated per run, so the tests can repeat against the same database.